Sharing a DIY scene breaks the page: once the upload finishes, the textures the planes still use are destroyed, so the tiles lose their look afterwards. Switching a plane's products can also leave the previous product images in place. Sharing should only release what it created.

Today UploadShareScene calls GetCurrentTexture, reads the cached screenshot files, and in the upload callback destroys everything in the static images array. That array holds the product images the page itself paves with, so sharing removes the textures the planes are still showing. The cleanup should target only the textures built for the share. So GetCurrentTexture has to hand back the list it creates, which it already does. The callback then destroys exactly that list and calls UnloadUnusedAssets as before. Emptying images wholesale is the wrong fix, because the page keeps using it.

Separately, where a title plane's two products are copied into products[0] and products[1], the matching images entries keep the earlier products' textures. I clear both so they are loaded afresh for the new products. A test should share a scene and then check that the planes' materials still have live textures, and that changing a plane's products brings new images.